In the garage rental entry screen, tapping a character to open its skill screen sometimes shows the wrong character's skills. This happens when the displayed list is in any order other than rarity. The right character should open no matter how the list is sorted, and a tap with no valid selection should do nothing.

On release in cases 128–130, the handler builds a new character list. It uses UserWork.GetPartsList with a SortConfig fixed to UserWork.PartsSorter.Rarity and the CATEGO_CHARA category, then indexes it with m_id. But m_id is an index into the list the player is actually looking at, which follows the current sort order. Whenever that order isn't rarity, chara_list[m_id] picks a different character. Also, nothing guards against m_id being negative, so a release with no selection would index out of range.

The fix is to read the same list the scroll view shows. CUiScroll.get_chara_list(eTAB_ID.TAB_CHARA) probably returns exactly that, so I'll use it instead of re-sorting by hand. Copying the current sort settings into a new SortConfig would drift again the next time sorting changes. I'll add m_id >= 0 to the release check so the OK sound and the screen change only happen for a real selection. That relies on get_chara_list matching the displayed order, which still needs a look. A test should sort by something other than rarity, tap a character, and check that m_skill_id matches it. It should also check that a release with m_id negative does nothing.